Each information element and descriptor class, such as EgprsWindowSizeUplink and its descriptor, is declared as one closed sealed class. No other source file can add members to it. We want these classes open to extension from separate files, so shared behaviour can be added without editing each hand-written file.

Right now EgprsWindowSizeUplink (derived from InformationElement<EgprsWindowSizeUplink, int>) and EgprsWindowSizeUplinkDescriptor (derived from ConcreteInformationElementDescriptor<int>) are plain sealed classes. Any extra member has to be written into this file. The same holds for the sibling elements: TLLI, CellRnti, EpsMtmsi, Hrnti, EvdoUati and the Tdscdma ones. Declaring each class partial lets another file contribute members. A subclass can't do that, because the classes are sealed and the descriptors are singletons built through a private OneAndOnlyInstance. Changing an ancestor class probably won't work either, because the additions may be per-type.

The edit keeps the sealed modifier, the base types, the attributes and every existing member. Only the declaration gains partial. The other part has to match: same namespace, compatible modifiers, no conflicting base class. The compiler won't allow a partial half to declare a member that already exists here, so duplicate names must be avoided. Some files may also lose usings that are no longer needed there. A build check should confirm that every touched class still compiles and that descriptor registration still resolves the same single instance.